The F4 services that pick a characteristic of a data provider ("F4:DP:CHAR") or a data provider of the current template ("F4:DP") have no test that goes through the value-help dialog. Today we only check the odd input without a colon. We need tests that show which key=value rows the list offers and that the key picked in the dialog comes back. Separately, the custom item editor is tested end to end only for chart items. Report items should get the same in-place edit and cancel test, so both hosted editors are covered.

In F4RegistryTests, the "F4:DP:CHAR" service is only exercised with "NO_COLON", where RunF4 returns the input unchanged. Nothing checks the real path. There, an old value of the form STATE:OBJECT:CHARACTERISTIC should lead to a value-help list of that object's characteristics, and the chosen row's key should be returned. "F4:DP" is not exercised at all; it should list the data providers of the template NewTemplate builds. Both services end up in WADdlgValueHelpSelect, and ValueHelpTests already knows how to answer that dialog. Its private Pick function reads the rows of the "dtgValues" grid as KEY=VALUE and then runs the caller's action.

I don't want to copy that block into the registry tests. I'll move it into the ValueHelpFixture module as a shared AnswerValueHelp(iAct, oRows) and have Pick call it. That way both test classes read the rows the same way. The new theory, AValueListServiceListsItsValuesAndReturnsTheKeyChosen, takes the service key, the old value, the row index to select, the expected joined list, and the expected result. For "QUERY:SALES_BY_REGION:0REGION" I expect the list "0CALMONTH=Calendar Month,ZSTORE=Store,0REGION=Region". Selecting index 2 should return "0REGION". For "F4:DP" with an empty old value, the list should be just "DP=QUERY_VIEW_DATA_PROVIDER", and index 0 should give "DP". The action sets ctlValueHelp.SelectedIndex, checks rdbtnValuehelp, and clicks btnOK. This pins both the contents and order of the list and which key comes back. I assert the list after RunF4 returns, because the rows are only gathered while the dialog is shown.

One edge case: the list's order and text come from the fixture's metadata for SALES_BY_REGION and the template's DP. So these expectations assume that data stays as it is. If the fixture changes, the test will fail for that reason, not because of the service.

For the item editor, TheChartEditorChangesTheItemInPlace builds a template with a CHART_ITEM that holds a DATA_PROVIDER_REF param. It then edits the XML through AnswerXML and checks that the item changed in place. A second call, where AnswerXML returns Nothing, must give False. REPORT_ITEM only appears in OnlyChartAndReportItemsHaveACustomDialog, which calls the string overload of isCustomDialogItem. I'll turn the chart test into a theory, TheHostedEditorChangesTheItemInPlace, over CHART_ITEM and REPORT_ITEM. The item-based isCustomDialogItem(tItem) must be True for both, and the edit and cancel round trip must work for both.

That covers the positive cases of the string-type theory through real items, so I'll drop it. Dropping it does lose the MAP_ITEM and lowercase "chart_item" negative cases. I should check whether those are still asserted elsewhere, or whether the string overload is still used at all, before I let them go. Otherwise the case-sensitive matching of item types goes unpinned.